When a kiosk is blocked because the dealer's balance fell below its minimum, it stays on the blackout page even after the balance is topped up again. The block should lift on its own once the balance is back above the minimum, and the kiosk should return to the main menu. Otherwise the kiosk stays unusable until someone steps in by hand.

The test class already runs a local processing server and points the kiosk at it through `PointAt(port)`. `VerifyBalance` keeps a `FinanceBlocked` flag, and `InterfaceSettings` tracks `CurentPage` and `InitializingPage`. What needs pinning is the recovery path. A kiosk that starts blocked, sits on `InterfacePage.BlackOut`, and then runs `BeginVerify()` against a server whose data shows a funded dealer should clear `FinanceBlocked` and set `InitializingPage` to `MainMenu`. The existing tests probably cover only the direction into the block, so the way back out goes unchecked and could regress quietly.

I start a server on a random port in the 40000–50000 range, using the `data.json` from the base directory. I assume that file's balance is above the minimum; that still needs a look. I assert both values as one tuple, so a failure shows whether the flag, the page, or both are wrong. Disposing the server keeps the port free for other tests. `BeginVerify` might run asynchronously, and whether the assertion can race it needs checking.